The header paint routine on this form creates a new black brush for every text draw and never releases it. Each repaint leaks GDI handles, which can eventually exhaust GDI resources during long sessions. Painting should look the same and release what it allocates.

Right now the paint handler draws the etched borders, then calls DrawString twice, for the title and the subtitle. Each call builds its own new SolidBrush(Color.Black), and neither brush is ever disposed. Paint runs often, so these undisposed GDI brushes pile up until the finalizer gets to them, if it does at all. Related paint code elsewhere has the same habit with pens and brushes, and I'm cleaning those up at the same time.

I'll create one black brush, use it for both strings, and dispose it straight after. I could use Brushes.Black, the shared brush, and skip allocation entirely. But creating and disposing explicitly matches how the neighbouring paint code is being fixed, and it leaves room to make the colour configurable later. A using block would be sturdier if DrawString throws. Explicit Dispose keeps the same style as the surrounding code, though an exception would skip it. Nothing visible should change: same font, positions, StringFormat.GenericDefault, and the title image still draws afterward. Any test should check that repeated repaints don't grow the process GDI handle count.